When converting address abbreviation data from V4 to V3, the copy into the destination collection is silently skipped whenever the start index is the last index, so a one-element destination list never receives anything. Edited, added or deleted source items should be written into every eligible destination slot, including that last one, and the conversion must not fail when there are more qualifying source items than slots.

The guard compares intStartIndex with CollectionTmp.Count - 1 using strict less-than. When the start index equals the last valid index the whole block is skipped and the method returns 0. That rejects a valid index, so a one-element list is never written, and the same happens when starting at the final slot of a longer list. The comment above the check even describes this outcome. Changing the comparison to less-than-or-equal lets that single-slot case through and still returns 0 when the start index is past the end. I prefer this to special-casing a count of one, because the loop inside already iterates up to Count - 1 inclusive, so the guard just needs to agree with it. I also update the comment.

Once that path is open, the foreach over sourceList hands matching Modified, Appended or Deleted items to the k-th collected destination slot. Nothing stops intCnt from passing intDestCnt when more source items qualify than there are slots. With fewer slots now being reached, an out-of-range write becomes more likely, so I break out of the loop as soon as intCnt reaches intDestCnt. Tests should cover a one-element destination at start index 0, a start index on the last slot, a start index past the end returning 0 with destList untouched, and more qualifying sources than slots.